The vehicle-unit download code does not build. Its error and warning paths (unknown block tag, missing VU or member-state certificate, mismatched or unexpected certificate authority, failed signature check) use shared text entries that do not exist. The tree attributes on the overview, events, speed and technical-data slots name the signature property through a type that does not resolve. The file-type detection helper calls reader methods by names they do not have. I want it to compile again, with the same messages and the same tree display, and with each of these texts keyed like the other texts of this class.

Right now `ValbevoDDPData` builds its exception messages from `bbL.nesedi`, `bbL.nepritomen`, `bbL.chybiVydavajiciZeme` and `bbL.neocekavany`. The unknown-tag branch of the load loop does this, the G2 and G2_2 certificate-chain checks in the signature check do it, and so does the final `SignatureInfo.IsOK` warning. None of these are members of `bbL`, so the compiler stops here. The request parser in another file uses `bbL.nesedi` too and fails the same way. The signed-block slots carry `[bbTreezMember(ShowValue = true, ValueProperty = nameof(ValbevoVuITSConsentRecord.SignatureValue), ...)]`, and that type does not resolve either.

I could add the missing members to `bbL`. But that is a shared app-level class, and these words belong to the tachograph checks. The class already keeps its own texts (`locChybnyFormatDat`, `locChybaOvereniPodpisu`). So I'll make `ValbevoDDPData` partial and put the missing texts in a small companion file as static `bbL` fields, each keyed by its own name through `nameof`, with an empty default like the reader texts. Each call site then reads `locNesedi`, `locNepritomen`, `locNeocekavany` and `locChybiVydavajiciZeme`. The request parser, which has no texts of its own, can point at `ValbevoDDPData.locNesedi`. A `locNeznamy` entry goes in as well, since that text is named as missing alongside the others.

For the tree attribute, `nameof` only produces the string "SignatureValue". The tree then looks that member up on the block itself, so the type named inside `nameof` only has to compile and own a member of that name. `dtVuFile.SignatureValue` does, probably as the common base of the signed blocks. The resulting string is the same, so the tree display should not change. I'll correct the doc comment so it no longer suggests the member comes from some other record type.

Other pieces have to move together. `dtTachoFile` calls `CardII.dtCardII.dtIsCardPvp` and `ValbevoDDPData.dtLoadFromDDPStream`. The reader methods are actually `KnownFormat` and `ParseVuBlockInfo`, so those calls get renamed. The order stays the same: card first, then vehicle unit, otherwise Unknown. The `using System.Reflection.Metadata` at the top is probably unused and could make names ambiguous, so I'll drop it. I still need to look over the rest of the project for other `bbL.` references to members that don't exist.

One edge case is how a `bbL` becomes a string. The unknown-tag message casts `locChybnyFormatDat` explicitly and then appends a `bbL` with `+`. `new Exception(locNepritomen)` needs an implicit conversion to string. The old code relied on the same conversion, but I'll confirm that `bbL` really provides it. Otherwise the build will fail at the new lines. Also, with an empty default text and no translation entry, a message such as "]D1[" would show only its bracketed code, so the translation table needs entries for the new keys. The hex tag and stream position in the unknown-tag message are unchanged.

For tests, the first thing is that the solution builds. Beyond that, a VU download with an unknown block tag should throw a message that contains the tag as four hex digits and the stream position. A G2 overview with no VU certificate, or with no member-state certificate, should fail with the matching text and still produce the signature warning. `dtTachoFile` should still classify a card file, a VU file and random bytes as Card, Vehicle and Unknown. A tree render of a loaded file should still show the signature value next to the overview and technical-data nodes.